The station builder's output records use field names that describe where each value came from rather than what it means to whoever renders it. Examples are RailLabel, Name, Sub, ResolvedMachine and FreeText on a station line; TotalNet, InvoiceMonths, PrepaidTotal and CoverageMonths on a recurring offer; and Variant, Variants, Name and Chosen on the torch detail. The quoted-installation check also reads oddly. The new server-rendered configurator page and its components read these records directly, so their fields should carry the names those components use. Every computed value must stay exactly as it is.

StationBuilder creates a StationLine in about ten places: the ordinary option line, the MIG and TIG machine lines, the included lines, the integration line, the licence line, the installation line, the torch line, the track line and the rotary line. Each call uses named arguments such as RailLabel, Name, Sub and ResolvedMachine, and the first one also passes FreeText. RecurringOffer is built with TotalNet, InvoiceMonths, PrepaidTotal and CoverageMonths. The torch flyout detail is built with Variant, DefaultAngle, MinAngle, MaxAngle and a Variants list, and each entry in that list is a TorchVariantChoice with Name and Chosen. These names follow the builder's inputs: the rail label from the step copy, the "total net" of an invoice, the months a prepayment "covers".

The consumers that need these records now are components such as RecurringTag and the /try page. RecurringTag renders a per-period figure and then up to three terms: the minimum term, what one invoice bills, and the prepaid alternative. To that component the natural names are a billed amount over billed months and a prepaid amount over prepaid months. In the same way, a line has a kind (the rail label), a title and a subtitle. I could map names in each component or add small view models. That would leave two vocabularies for the same data, and every component would need its own translation. It is simpler to rename the record parameters once, at the definitions, and let the compiler find every construction and every read.

For the line, I rename RailLabel to Kind, Name to Title, Sub to Subtitle, ResolvedMachine to Resolution and FreeText to FreeTextValue. For the offer, the four fields become BilledAmount, BilledMonths, PrepaidAmount and PrepaidMonths. RecurringTag also reads a HasPrepaid flag and dereferences PrepaidAmount and PrepaidMonths as nullable values, so the record has to keep those two nullable and expose HasPrepaid. I need to check that the record definition does this. For the torch, the fields become VariantKey, AngleDefault, AngleMin, AngleMax and Choices, and each choice carries Label and Selected. The quoted-site test changes from InstallationSite.Quoted to SiteCondition.NotMet. That is probably a rename of the enum and its member elsewhere, so I need to confirm it still means the same thing: a quoted site shows no figure, never a 0. StationSelection.SiteName still takes selection.Site, so its signature must accept the new enum.

Every expression on the right-hand side stays as it is. That includes the title fallback from optionCopy.Name to specProduct?.Name to option.Key, the torch Kind becoming title only when the torch is on, the rotary subtitle joined with " · ", and the Amount being set only for priced variant choices. FreeTextValue is passed only on the first line, so it must keep its default in the record, or the other call sites stop compiling. Named arguments help here: a missed rename fails the build instead of silently shifting positions. I still need to look for any positional construction of these records and for any serialisation that would change field names on the wire, such as JSON snapshots or share URLs.

Beyond this file, I have to update the record declarations, the Razor and C# components that read Name, Sub, RailLabel, ResolvedMachine and the recurring fields, the torch flyout, and any tests that assert on these properties. ConfiguratorContent is being shaped at the same time, and its Addon copy supplies the MinimumTerm, Billed, Prepaid and Per templates that RecurringTag formats.

Tests should pin that each kind of line still carries the same title, subtitle, kind and resolution values as before. For a MIG line, the resolution should hold the letter and its meaning, and for TIG the letter should be null. A recurring offer should map billing-term months to BilledMonths and coverage to PrepaidMonths, and HasPrepaid should be false when no prepaid figure exists. In the torch choices, exactly one entry should be Selected, and it should be the chosen variant. A quoted site should still produce no amount.